The database test classes for the DC classes and for the WinServiceAPI members each carry their own copy of the same setup. That copy reads the connection string from NORMEVIK_TEST_DB with a local fallback, opens a connection, creates the API object, runs cleanup SQL before and after each test, and provides a small scalar-query helper. The copies differ only in which rows they delete. Any change to connection handling or cleanup has to be made in every class and can drift. I want the shared behaviour in one place, and each test class should only say which test data it removes.

Today DataTests implements IDisposable directly. It builds a static CS string from NORMEVIK_TEST_DB, falling back to the local Host=127.0.0.1;Port=55432 connection string, and holds _con, _db and _api fields. Its constructor sets the connection string, opens an NCDataConnection, creates a WinServiceAPI and calls Cleanup. Dispose calls Cleanup again and then closes the connection. Cleanup runs a fixed array of DELETE statements for the "TD" test data and asserts that each ExecSql succeeds. Scalar binds each value as VarChar or Numeric depending on whether it is a string and returns the single result. ServiceTests has the same structure almost line for line. The only real difference is its list of DELETEs for the "SV"/"S" data.

The problem is duplication, not a bug. The connection fallback, the order of constructor work, and the dispose sequence are identical in both classes. If someone changes the default port or the way the connection closes, both classes have to be edited. Only the cleanup list actually varies between the two.

I'll add an abstract DbTestBase that implements IDisposable. It gets the static connection string, the protected _con, _db and _api fields, the constructor, Dispose, a private Cleanup, and a protected Scalar. The varying part becomes an abstract CleanupSql property that each subclass overrides with its own array. I considered passing the SQL array to a protected base constructor instead. I chose the abstract property because an override returning an array literal reads cleanly and lets each class keep its list right where it is declared.

One edge case needs care. The base constructor calls Cleanup, which reads the virtual CleanupSql before the subclass constructor runs. That works because the override is an expression-bodied property that builds a new array literal each time. It does not depend on any subclass field initialised later. If a subclass ever backed CleanupSql with an instance field assigned in its constructor body, the base constructor would see null. I'll keep both overrides as plain expression bodies. The order of the DELETEs matters because child rows go before parents (AD02KAKM before AD01KAKH, AM43GKYO and AM10GBTT before AM05GENB), so I keep each list in the same order it has now.

Other changes follow from this. The fields must become protected in the base so that the existing test methods, which use _con, _db, _api and Scalar, keep compiling without edits. Count stays in DataTests, since it is not being moved. ServiceTests needs the same conversion, with its own "SV" list carried over unchanged. The base lives in the NormeVik.Tests namespace, so the subclasses in NormeVik.Tests.Data and NormeVik.Tests.Service can resolve it without adding usings. Their now-unused using directives may cause warnings, and that still needs a look. The xUnit behaviour should stay the same: a new instance per test, with the constructor and Dispose giving per-test setup and teardown.

For verification, the existing DataTests and ServiceTests suites are the check. They should pass unchanged against the schema-loaded PostgreSQL database, and after a run no TD or SV rows should remain. The Assert.True on each cleanup statement still reports the failing SQL text as its message. If the virtual-call ordering ever broke, the constructor would fail immediately with a null reference, so that mistake would be easy to spot.